When an unknown partner code is typed into the partner field and the search dialog that opens is cancelled, the form fails instead of recovering. Cancelling should leave no partner shown, with the field cleared and ready for another entry, for both customers and suppliers.

In the `txtPart` leave handling, the code first filters `kupac` or `dobav` on the typed code. If nothing matches, it assigns the result of `KupTrazi.Run` or `DobTrazi.Run` back to `txtPart.Text` and filters again. Then it reads `kupac[0]` or `dobav[0]` for `NAZIV` without checking the count. A cancelled search probably returns an empty string, so the second filter is still empty and indexing row 0 fails. I will check the count after the second filter. If it is still zero, I put focus back on `txtPart` and return before `NAZIV` is touched. Checking the count, instead of testing the dialog's return value for empty, also covers a chosen code that the view somehow does not contain.

Both branches need the same guard: `skupina` "2" uses `dobav`, and the other branch uses `kupac`. The test drives the supplier branch. It starts a timer, types "99", and runs `txtPart_Leave`, during which the timer presses `btnIzlaz` on the visible `DobTrazi`; it then asserts that `txtPart` ends up empty.